The PayOnepos device editor's "print customer receipt" picker lists its choices from the PayTerm device's enum, not PayOnepos's own. Choosing an option can then fail or set the wrong value. The picker should offer exactly the PayOnepos print-customer options.

In FillPayOneposConfig, the PrintCustomer property's list items come from SarahDevices.PayTerm.PtcPrintCustomer. The ValueChanged handler parses the chosen string with Enum.Parse as SarahDevices.PayOnepos.PtcPrintCustomer. The Value is device.PrintCustomer.ToString(), which is the PayOnepos enum. So the picker's source enum and the parse target are two different types. If the member names differ, Enum.Parse throws, and the current value may match no list entry. If the names happen to match, it still works only by coincidence, which is fragile. This is probably a copy-paste slip from the PayTerm editor.

The fix is to build PickerItems from SarahDevices.PayOnepos.PtcPrintCustomer, so the shown list, the current value and the parse all use one type. A broader filtering helper exists for comm types, but this is a plain enum picker, so the direct PickerItems constructor is enough. Other PayOnepos properties in the same method may have the same PayTerm mix-up and still need a look. A test should check that every list item parses back as the PayOnepos enum and that the current value is found among the items.